The rights enumeration used by the entry-screen UI rules (RightType) now names its values Update, ReadOnly and Hidden rather than Write, Read and Hide, so the rules for the offsetting-amount column, its cells, the class-dependent right and the offsetting recap no longer line up with it. The screens must keep behaving exactly as before: an editable offsetting amount stays editable, a read-only one stays read-only, and the recap appears only when the offsetting amount can be edited.

Today this file's rules return and compare RightType.Write and RightType.Read. The column rule gives Write when the entry settings have SaisieMontantContrepartie on, and Read when it is off. The cell rule looks at that column right: when it is Read or Write, the cell gets Write only if the column is Write and cptContrepartieId is not empty, and Read in every other case. One branch gives Write when the entry class differs from the movement's ClasseEcriture. The recap rule returns true only when the offsetting-amount right is exactly Write. Those member names no longer match the enumeration the rest of the code is moving to, so every use has to be renamed.

I am mapping the names one to one: Write becomes Update and Read becomes ReadOnly. Elsewhere Hide maps to Hidden, and Denied probably folds into Hidden as well, but this file does not use either, so only the two renames apply here. This is a pure rename with no change in behaviour. The main thing I must not do is loosen a comparison. The recap check and the cell check have to stay strict equality against Update, so that ReadOnly never counts as editable. The two-value test in the cell rule must keep exactly ReadOnly and Update, so that any other right still takes the else path it takes today. The comments around these rules still talk about read and write access in plain words, which remains accurate.

Other rule classes, view properties such as RacineRightType and EstModifiableRighType, and the partner lookup are being moved to the new names at the same time. The remaining callers still need a search for any stray old name. Tests should pin that the column right is Update when SaisieMontantContrepartie is on and ReadOnly when it is off. They should also pin that a cell is Update only for an Update column with a non-empty counterpart account, and that the recap becomes true only when the right is Update.